The test classes carry internal job-number prefixes such as "J8:" in their summary comments, and a few assertions compare status or type columns against bare numbers like 0 and 5. Both make the tests harder to read. The summaries should describe only the area under test, and the assertions should state the meaning of the expected value.

Each test class's XML summary currently opens with a tag like "J8:" or "J9:". That tag refers to some outside numbering and tells a reader nothing about the tests. I drop the prefix and keep the description, capitalising its first word, e.g. "Purchase orders through DataAccess.DO.Order." In OrderTests, after SetInvoicedQty and TestInvoiceStatus, the check on POD_Order.InvStatus compares against a literal 0, so a reader has to know what 0 means.

I replace that 0 with (int)InvoiceStatus.None. The cast matters: Scalar probably returns an object that boxes an int, so Assert.Equal needs an int and not the enum, or the comparison will fail. The enum member has to have the same value as the literal it replaces, so the test still passes and now documents its intent. The same applies to ReceiptStatus.Open and InventoryTransferType.QuantityAdjustment in the receipt and inventory tests. Other test files may still contain bare status numbers and would need a look.